Level 6 of the hunt should only be completed once the tiger gets within 5 units of its mate. Nothing currently guards this, so a change to the distance check or the level setup could break it unnoticed. It needs a regression check.

The hunt tests open a scene with Open, send commands through Do, and read progress from PlayerPrefs "Level". No test yet covers the level 6 rule that the tiger has to come within 5 of its mate. I want one that starts at Level=6 with StartLevel=2 and first asserts that TigerChild and Elephant exist, so a broken setup fails clearly instead of looking like a wrong distance. The mate's exact position still needs a look, but it is probably just past z -26.

The test works as a pair of bracketing moves. It moves the Tiger to 0 0 -24 and waits 4.1, and the level must still be 6. It then moves to 0 0 -26, waits again, and the level must become 7. This checks both sides of the threshold, not just a plain "gets there eventually". The waits probably allow for a delay before the level changes. No production code needs to change.